NPC_50's explode attack makes no sound, because the NPC never loads its own explosion audio. Other NPC types with attack-specific sounds have the same gap. The explosion should play its dedicated sound when it goes off, so players get audible feedback for the attack.

The NPC_50 constructor fills in its explode tuning values from NPC_50_Data, such as CAMERA_SHAKE_RANGE and EXPLODE_ATTACK_RADIUS, and then rebuilds _HP from HP_MAX_VALUE. It never gives the NPC an audio source for the explosion. The base constructor probably fills _soundList with the shared sounds only, so any playback keyed to EXPLODE_SOUND has nothing to play. My plan is to instantiate the prefab at AudioData.NPC_EXPLODE_SOUND_RESOURCE_PATH, set loop to false, and append it to _soundList right after the base entries. That puts it at the position EXPLODE_SOUND is meant to name.

I append in the subclass so the base class stays generic. NPC_30 and NPC_10 get the same treatment for their own sounds. This only works if EXPLODE_SOUND equals the number of base sounds, and if the resource path exists in AudioData with a prefab that carries an AudioSource. Both of those still need a check. Otherwise the Instantiate call or the loop assignment fails at construction. A test should build an NPC_50 and assert that _soundList[EXPLODE_SOUND] is a non-looping AudioSource.